Modules on a PcLink interface other than PcLink symbol modules have no dedicated settings page in the I/O manager, so their data transfer cannot be viewed or edited. Selecting such a module should open a PcLink module page whose digital page shows the grid of signals the module transfers, with edits and status columns.

The page factory in iomjp picks a control for each iocals by pattern-matching cases in order. The PcLink case only catches modules whose ioca is an iocarq, which are the symbol modules. A module that sits on a PcLink interface but is not an iocarq falls through to later cases, and none of them is meant for PcLink. I add a case right after the symbol-module one that matches on ioch?.iocax.iokf == PcInterfaceType.PcLink and returns an iommg with qualelia.Manager.iomve.

Keeping the case after the iocarq check is what lets symbol modules still reach PcLinkSymbolModuleControl. Keying on the interface type rather than a module type follows the Fox32Net/DR16 case. The null-conditional on ioch means a module without an interface simply does not match. iomve has to place the new iombw data transfer grid on the digital page instead of the binary signal grid. A test should check three things: a non-iocarq module on a PcLink interface gets iomve, an iocarq module still gets the symbol control, and modules on other interfaces keep their pages.